The speed checks in the Android wheel script convert the car's current speed to double before every comparison: the brake-to-reverse threshold, the torque limits, the rear and front slip checks and the idle/brake light check. The conversion adds nothing and makes these conditions harder to read and review. I want these comparisons to read as plain comparisons of the speed values while behaving exactly as they do now, including the strict bounds at standstill, the one-unit window around zero and the top and reverse speed limits, so that future tuning of these thresholds is easier.

Each check on currentSpeed in this script casts it to double first: against 10 when braking, against topSpeed and the negated maxReverseSpeed before motor torque is applied, against 1 and 0 when choosing the rear slip, against 1 and -1 for the idle light, and against 0 in ReverseSlip. The other sides are integer literals or fields on carScript that are probably float. Widening a float to double is exact, and so is widening a float field or small integer constant, so these comparisons give the same answer whether they are done in double or in float. The casts are noise, not logic.

I could keep the casts and only add comments, or cast the other side too, but both leave the conditions cluttered. Dropping the cast on currentSpeed lets each condition say what it means. Negating maxReverseSpeed is exact in either precision, so that bound stays the same. One thing I still need to confirm is the declared types of currentSpeed, topSpeed and maxReverseSpeed in the car script. If any of them is double, then without the cast the comparison still widens the float side implicitly, so the result is unchanged.

Nothing else needs to change. The strictness of each bound matters and must stay as it is: torque only strictly between -maxReverseSpeed and topSpeed, rear slip left alone for speeds from 0 to 1 inclusive, and the idle light strictly inside -1 to 1. A test should check values exactly on each boundary and just either side of it: 10, 1, 0, -1, topSpeed and -maxReverseSpeed. At each of these it should confirm the same torque, slip and light material as before.